The tax-computation logic now treats the main tax of a group as the one with ordre 1. It no longer uses ordre 0 for that. Test fixtures across the suite still seed their single VAT row with ordre 0, so those stores have no main tax and HT/TTC results come out wrong. The lot-sales test fixture needs its VAT row to count as the main tax again.

The lot-sales fixture seeds a tax group 910006 "TVA lots" with one taxe row, 910007, for country 1. The row has ordre 0 and a 20 % rate through tauxtaxe 910008. The group-tax test elsewhere now states that HT and TTC are both computed from the same main tax, ordre 1, so that HT(TTC(100)) = 100. A fixture whose only tax has ordre 0 probably no longer has a main tax under that rule. Any price the lot tests derive through modele 910001 would then be off or zero. The fix is to give 910007 ordre 1, the same change the other fixtures get for their single VAT row. I'm not changing the lookup to fall back to ordre 0. Doing so would blur the convention the group test pins down, and it would bring back the old asymmetric HT result.

The insert uses ON CONFLICT DO NOTHING. A leftover 910007 row with ordre 0 in a persistent test database would survive unless something deletes it first. That cleanup still needs a look. The lot tests should keep asserting the existing HT/TTC amounts. Nothing in this fixture concerns the reglement flag renumbering seen in other fixtures, so this file needs only the ordre change.